Pasting rows into the bulk customer card grid skips the checks that run when a cell is typed. A pasted card code that is already used, even one repeated inside the same paste, goes in without any warning. Problems only appear at save time. Each pasted cell should be checked as it lands, exactly as a typed one is: a repeated code is refused with the usual message and cleared.

Today the paste handler in FrmTopluCariKarti reads the clipboard line by line. For each line it takes the grid's data row at Satir, or adds a new row to DtCari, and writes the tab-split cells straight into that DataRow by field name. It then sets Bekle = True and leaves checking to Save. Writing to the DataRow goes around the grid's cell-edit path, so the per-cell check (YanTopla) never runs. A pasted duplicate code therefore shows no "Kart Kodu Kullanılmış ..." message and is not cleared. I want each cell to enter the way a typed one does. So I still add a DtCari row when Satir is at or past DataRowCount, but I set the FocusedRowHandle to Satir and then call SetRowCellValue with the GridColumn. The check probably works on the focused row, so focusing before every cell matters. Once pasting is checked cell by cell, the Bekle flag probably has no job left here, though I should look at what else reads it.

Rows are still filled in the visible column order from the focused cell. Extra cells beyond the last column are dropped, and empty lines are skipped. The test should paste two new codes and then a third line that repeats TOP-P1. It should expect exactly one "Kart Kodu Kullanılmış ..." dialog, 103 rows, an empty CARKOD on row 102, and a save that creates TOP-P1 and TOP-P2.